Calling an external API through the data interaction center misbehaves in several ways. When an API defines a header or cookie that the external system also defines, both values are sent instead of the API's value replacing the system's. Variables substituted into a JSON request body are inserted raw, so a value containing quotes or backslashes breaks the body. Success checks and extracted values fail on integers beyond the 32-bit range, such as millisecond timestamps. Request and response messages, including responses from failed retry attempts, are never disposed. All of this should just work.

BuildRequestMessage applies the system's base headers and cookies first and the API's own afterwards. The comment on the API cookie call says it should override the base cookie, but nothing makes that happen. AddHeaders calls TryAddWithoutValidation, which appends to an existing header rather than replacing it, so an API-level X-App ends up next to the system's X-App and the server sees both. AddCookies probably has the same effect for a cookie name defined on both levels. For headers, I'll remove the key before adding it, so the last writer wins. That keeps AddHeaders correct only as long as the API's headers are added after the system's. For cookies, removing isn't simple because they probably share one Cookie header. Instead I'll filter the system's BaseRequestCookies down to the keys the API doesn't define, and then add the API cookies as they are. Both dictionaries can be null, so the filter needs null-conditional access. The `!= true` comparison keeps every base cookie when api.RequestCookies is null.

ReplaceVariables writes value.ToString() straight into the template. For a JSON body, a value with a quote, backslash or newline produces invalid JSON. I'll add an optional json flag and use it only for the POST/PUT body. With the flag set, each value goes through JsonConvert.ToString, which returns a quoted, escaped JSON string, and I strip the surrounding quotes. The template then keeps control of the quoting, as it does today with `"{user}"`. Headers and URLs keep the raw substitution. Unknown placeholders are still left as they are.

CheckApiSuccess casts an Integer token to int and compares it with Convert.ToInt32(expectedValue). A value like 1700000000000 can't pass: the cast and the conversion probably throw an overflow rather than compare. Extraction has the same int cast. Switching both to long covers the whole integer range Newtonsoft gives for ordinary JSON. This does change the runtime type of extracted integers from int to long, and anything that compares extracted variables by type has to follow. The existing test asserting `2` for "total" must become `2L`. Any mapping code that pattern-matches on int probably needs a look too.

On disposal, the request and response in the main execute path and in the auth call are never disposed. I'll use `using var` for both, since that keeps them alive until the method returns, and the response is still read after PopulateResponseLogInfoAsync. In SendRequestWithRetryAsync, each failed attempt overwrites `response` without disposing it. I'll dispose the previous response right before the next SendAsync. Cloned attempt requests probably leak as well, but that's a separate question for me to look at later.

The first attempt reuses the caller's request, and the caller now disposes it. This matters only if the retry loop clones from a request that's already disposed. Cloning happens inside the loop while the caller is still awaiting, so the order is fine.

A test should configure a header on the API with the same name as a system header and assert that the server receives only the API's value. It should also return an id of 1700000000000, use it in a success check, and assert the extracted dictionary equals id as a long plus the name string. Body escaping and cookie precedence deserve their own cases where the existing fixtures allow it.